The success toast on the stock-import-from-Excel screen takes its title from the key "impStockExcel.titulo". That title should match the page's menu entry, so the notification reads the same as the item the user clicked, in line with the other bulk-operation screens.

ImpStockExcel posts the base64 file content and the deposit id. On success it notifies with Summary from L.T("impStockExcel.titulo") and a Detail formatted from "impStockExcel.hecho". The title key is page-specific. The other bulk pages, ActualizarPrecios and CopiarListaPrecios, are moving their toast titles to the "menu.*" keys, so the page name is defined once, under the menu. I'll point this summary at "menu.importarStockExcel". I'm not adding or keeping a separate title string that could drift from the menu label.

Only the success Summary changes. The Detail key, the error branch using "comun.error", and the fallback "impStockExcel.error" stay as they are. I still need to check that "menu.importarStockExcel" exists in every language resource. I also need to check whether "impStockExcel.titulo" is still used elsewhere, for example as the page heading, before deciding whether to drop it. A test should assert that a successful import shows the menu label as the notification summary.